The test for a failed firmware update runs two cases. One is a package whose type the device does not support. The other is a deliberately corrupted package that is expected to come back as device error -3, "CRC error". The corrupted case does not reliably test what the device reports, and it makes the package helper more complicated than the other tests need. I want the failure test to cover only the unsupported device type and its exact error code and text. The helper should only build valid packages, so the remaining tests stay simple and trustworthy.

Today `UpdateFailsWithTheErrorCodeOfTheDevice` is a Theory with two InlineData rows. One is device type "9999", not damaged, expecting -33 and "The FW Package do not support the device (PNU 20)". The other is type "2105", damaged, expecting -3 and "CRC error". `Package(deviceType, version, damaged)` computes the SHA-256 over the 40000-byte payload and writes it into the "RFWPS ..." header. When `damaged` is true, it then flips byte 123, so the header hash no longer matches the payload. Whether that mismatch shows up as the device's -3 or is caught somewhere else first, such as by the service checking the hash before transfer, is probably the weak point. That question still needs a look. Either way, the row couples the test to an integrity path it does not really control.

I'm dropping the damaged case completely rather than keeping `damaged` always false, because a parameter that is never true is dead weight. A Theory with a single InlineData row adds nothing either, so I'll turn it into a Fact and write the values in directly. The assertions become `new[] { -33 }` for `last.ErrorCodes` and the full string "-33: The FW Package do not support the device (PNU 20)" for `result.ErrorCodeText`, instead of joining `code` and `text`. `Package` loses its third parameter and the byte flip. The successful-update test, which currently passes `false`, has to switch to the two-argument call. I also need to check that no other call in the file still passes three arguments.

The remaining Fact should pin down several things. The result is neither Successful nor Canceled, and the last reported step is `PerformUpdateFailed_Error`. The error codes are exactly -33, and the text matches word for word. The device's INFO still reports " 100-01-12-03 ", which shows that a rejected package leaves the installed firmware untouched.